The ServiceResultStatus enum has one failure value, but it is reachable under five spellings: Fail, Failed, Failure, FAILURE and failure. Different service classes and tests each use a different one, which makes failure handling hard to search for and review. All code should use a single name, and the redundant aliases should go away.

Right now ServiceResultStatus declares Fail = -1 and then Failed, Failure, FAILURE and failure as aliases that all equal Fail. This file sets ServiceResultStatus.Failure in three places. The first is the mould-state check (OtherStatus -100). The second is the shift-changed case (OtherStatus -500). The third is the duplicate grouting mould code case (OtherStatus -2). Other service files use Failed, FAILURE or failure, and the tests assert against Failed. At runtime these all mean the same value, so nothing changes in behaviour. The cost is readability, and it leaves room for more spellings to creep in.

I'm keeping Fail because it is the real enum member. Keeping one of the aliases would mean renaming the member itself. Every caller has to move at the same time, because removing the aliases breaks the build for any reference I miss. Tests should also switch to asserting ServiceResultStatus.Fail. Since the numeric value stays -1, any serialized or stored status is unaffected. Because those aliases no longer exist, the compiler will catch any stray uses elsewhere in the project.